Paragraphs rotated by 270 degrees do not come out turned when exported to RTF. Text rotated by 90 degrees gets top-to-bottom direction, but the bottom-to-top case never triggers for a normal 270-degree rotation. In paged output, the text box holding such a paragraph should carry bottom-to-top text flow, so that vertical labels read the way they do on screen.

The exporter maps style.Rotation to a text direction and only accepts angles within half a degree of the target. The 90 case compares against 90.0f and sets RtfTextDirection.TopToBottom. The other case compares against 279.0f. So a paragraph at 270, the value a caller would actually use, is 9 degrees off and stays horizontal. The comment next to it repeats 279 too. The cause is a typo, not a design choice. I am changing the constant and the comment to 270 and keeping the half-degree tolerance as it is, rather than widening it or snapping angles to the nearest quarter turn. That way any other angle still leaves the paragraph horizontal, exactly as before.

The tests need a way to export a page other than the fixed report page. I am adding an optional page factory to Export, plus a small helper that builds a letter-size page in twips holding one fragment. The new test renders a RenderParagraphFragment whose paragraph has Rotation 270 and exports it paged, without OpenXml. It asserts that the RTF contains the txflTextFlow shape property with value 2, which means bottom to top. I expect paged export turns the text direction into that property, but I still need to confirm that mapping.